Uploading a profile photo sometimes fails or sends nothing, because the local photo file is deleted right after the upload is started, before it has been read. The temporary copy should be removed only after the upload has actually read it, so profile photos reliably reach the server.

Right now the upload branch calls UploadFile(chemin_photo, uploadURL) and then immediately deletes chemin_photo if it exists, swallowing any IOException. UploadFile probably only starts a coroutine, since the routine that does the work opens the file through a WWW on "file:///" + localFileName and yields on it. So the delete runs before that WWW has loaded anything. The read can then hit a missing file or a partial one, and the photo never reaches the server.

The fix is to move the deletion into the coroutine, straight after yield return localFile, where the bytes are already in memory. I keep the same Exists check and the same silent catch of IOException. I delete before checking localFile.error, so the temporary copy also goes away when the read fails. I still need to check whether any other caller passes a file to this routine that must not be deleted. A test should confirm two things: the file's bytes reach the upload request, and the local file is gone afterwards, including when the read errors.